When the player's money goes above 1000 at the market, the score is sent to a leaderboard ID that is only a placeholder. Because of this, real balances never reach the actual money leaderboard. The shop has the same problem. Every money update past that threshold should go to the real money leaderboard, so the rankings show what players actually earn.

In the market code, both places that update money call ServicesHelper.SendScore with the literal string "LEADERBOARD_ID" once money is over 1000, then call LocationUtils.UpdateLockState. The shop's AddMoneyCount has the same guard, but it sends "LEADERBOARD_ID_PLACEHOLDER". Neither string names a real leaderboard, so the submissions probably get rejected or go to the wrong board. I want one named constant, PConstants.LeaderboardMoney, so every call site points at the same board. That is better than pasting the real ID into each literal, because those literals have already drifted apart once.

To reach PConstants unqualified, the file needs a using static on Branovia.PotatoBaron.Library.Common.Context instead of the namespace import. I am making the same import switch in every file that pulled in that namespace. That assumes Context is now a type exposing those members, which I should confirm. The threshold stays exactly as it is: only money above 1000 is sent. A test should check that both market paths and the shop path pass PConstants.LeaderboardMoney, and that nothing is sent at or below 1000.